Loading saved option commands from JSON is fragile. When the stored text is JSON "null" or blank, the command list ends up missing, so later adding, reading or clearing commands throws. The type check used when reading the saved data also turns away the option and asset command types themselves, so real saved commands cannot be restored. Saved commands should load reliably, and empty input should give an empty list.

The load method clears the existing commands and then assigns `_commands` straight from `JsonConvert.DeserializeObject<List<OptionCommand>>` with `TypeNameHandling.All`. When the input is JSON "null", that call returns null, and blank text probably does the same. The field is then null, and the next `AddCommand`, `GetCommands` or `ClearCommands` throws. I could add null checks in each of those methods, but that spreads the fix around and leaves the field in a bad state. Falling back to a new empty `List<OptionCommand>` at the single assignment keeps the invariant that `_commands` is never null. I also need to update the comment, which currently documents the throwing behaviour.

The second issue is in `IsKnownType`. It accepts primitives, string, `Nullable<>`, the UWP namespaces and the two generic collection namespaces, and it checks generic arguments recursively. Concrete command classes are in none of those, so a filter built on it probably rejects every `OptionCommand` or `AssetCommand` subtype that `TypeNameHandling.All` writes into the JSON. I still need to check where `IsKnownType` is called. I will allow any type assignable to either base class rather than listing each subclass, so new commands work without editing this check. Tests should cover three things: "null" and blank input leave an empty list that still accepts `AddCommand`, a round trip of real commands restores them, and an unrelated type is still rejected.